The payment result handling after a card charge compares the device's return code against the bare numbers 0 and -1. The meaning is unclear, and the code breaks quietly if the device layer's status codes change. The branches should follow the device layer's named status values.

After TEF.CommitTransaction(importe, false), the switch on nres treats 0 as a successful charge. That case shows an information message and returns true. It treats -1 as a communication failure with the payment device and shows an error message. These numbers mirror the status codes of the device layer, but nothing ties them together. A reader has to guess what 0 and -1 mean. If gsBaseDevice ever redefines its codes, this switch goes on compiling and sends results to the wrong message. I will use gsBaseDevice.DEVICEOK and gsBaseDevice.DEVICEERROR in the case labels.

For this to compile, those members must be compile-time constants (const), not static readonly fields, since C# case labels need constants. I still need to check that. I also need to confirm that they equal 0 and -1, so behaviour stays the same, and that CommitTransaction actually returns gsBaseDevice codes. Any other cases in this switch that use literals should probably get the same treatment. A test should pin down that a success code returns true with the information message, and that an error code shows the communication-failure message.